Asynchronous sends on the TCP and UDP clients do not report sent bytes cleanly. A send that is accepted and goes through seems to be reported first as a failure before its completion is reported. Subscribers to DataTX should get exactly one notification per asynchronous send, carrying the number of bytes actually sent, so that byte counts and error handling stay accurate.

As I read it, SendDataASync on TCPSocketClient and UDP raises DataTX from the call path when the send is started, and probably treats the result of handing the send off as if it were an error. It then raises DataTX again from the completion callback. A listener that counts or logs transmissions therefore sees an extra entry, and it looks like a failure, for every send that actually succeeded. The fix belongs in the send paths: when a send is accepted, only its callback should report, with the byte count. The immediate report should stay only for sends that are really refused, and I still need to check what the underlying calls return in that case. I would rather not just drop the callback's report, because only the callback knows how many bytes went out.

The test should drive both transports against real loopback peers. For TCP, a small line peer reads "ping\r" and the send should report 5. For UDP, a UdpClient receives "pong" and the send should report 4. After waiting for each callback, the whole list must equal exactly 5 then 4, which proves no early or duplicate entries. Each client must be disposed so no callbacks fire later.